When a product's image URL points at a host that can't be reached, or the request times out, DPP ingestion fails for that product instead of just leaving out the thumbnail. An image that returns an error status is already handled gracefully, and an unreachable one should be treated the same way. The shell should still be created with its submodels, just without a default thumbnail. A bad image link should never block saving a product passport.

The image check sends a HEAD request and returns (false, null) when the status isn't successful. Exceptions from SendAsync are not caught, though. A refused connection or a timeout therefore throws HttpRequestException or TaskCanceledException up through the caller and aborts ingestion. I'll wrap SendAsync and return (false, null) for exactly those two exception types. I'm not catching everything, because that would hide real bugs behind a missing thumbnail. I'm also keeping the check in one place rather than making every caller guard it.

While in here, I noticed that in the BOM branch sm.AasId is assigned before CreateSubmodelAsync runs and its result is validated. A failed creation would leave an id recorded for a submodel that doesn't exist. I'll move the assignment after the success check.

For the test, I'll point a third product at a free loopback port with nothing listening. I'll ingest all products in a loop. Then I'll assert that the unreachable product's shell exists, has a null defaultThumbnail, and references exactly one submodel, the one whose id matches the stored Mechanics AasId.